The reserved arguments of the IStorage interop calls are no longer declared as pointers, so every call site that passes a zero cast to System.IntPtr is out of step with the declarations. Call sites should pass a plain zero so the project builds and reads consistently.

Right now the stream accessor opens its stream with OpenStream in two places: through ParentDocument.Document when there is a parent document, and through Parent.Storage otherwise. Both pass (System.IntPtr)0 as the second, reserved argument. The storage enumeration code does the same with EnumElements. The interop declarations for that reserved slot are probably now a plain integer type, and a literal zero converts to that implicitly. An IntPtr cast does not fit such a parameter, so it should go from every caller. I don't want to keep the casts by wrapping them in an overload, because that would leave two shapes for one reserved value.

I will make both OpenStream calls here pass 0 and leave the name, access mode, the other reserved 0 and the out stream argument unchanged. The EnumElements callers get the same treatment. I'll also drop the pointless tmpStorage local that sits before OpenStorage. The declaration in APIImports still needs a look to confirm the parameter type. A test should open a stream under a parent storage and under a parent document, and enumerate a storage's elements, to pin down that the calls still succeed with zero reserved values.